Every manager in the FentaLia.Sqlite namespace opens its own SqliteConnection against Contants.Sqlite, builds a command, binds parameters and runs it, so the same boilerplate appears in LogManager, SetBasicManager and UserManager. Each class also pulls in Microsoft.Data.Sqlite and WpfAppTest.Contant. The log manager should be brought in line with the other managers and use the project's shared way of running SQL. Its table creation and log insertion must behave as they do today, including storing empty strings for null text values.

Right now LogManager's constructor opens a connection and runs CREATE TABLE IF NOT EXISTS Log synchronously. InsertLog opens a connection asynchronously, binds six named parameters ($title, $content, $time, $duration, $success, $type) and awaits ExecuteNonQueryAsync. The five text values are coalesced to "" before binding, and the type value is bound as an int. SetBasicManager and UserManager are moving to a shared SqliteExec helper with Execute and Query, and LogManager should follow them. Once that happens, this file no longer needs the Microsoft.Data.Sqlite or WpfAppTest.Contant usings.

Insertion is the one place in this file that is asynchronous, and callers await it. Wrapping a synchronous Execute in Task.Run, as SetBasicManager does, would work, but using an async counterpart keeps the current await-based path. So I'll call SqliteExec.ExecuteAsync with the SQL and (name, value) tuples, which is how the other managers already pass parameters. The constructor stays synchronous and uses SqliteExec.Execute.

I'll keep the ?? "" coalescing at the call site instead of relying on the helper. UserManager now coalesces explicitly too, which suggests the shared helper probably doesn't replace nulls itself; I should confirm that in SqliteExec before relying on it either way. The type value is a non-nullable int, so it passes through unchanged. I also need to check that ExecuteAsync's params signature accepts a mix of string and int tuple values as object.

A test should confirm three things. Constructing the manager creates the Log table with the same columns. InsertLog with null title or content stores empty strings. The type value round-trips as an integer.